When a switch has an active delay timer set to turn it OFF, the timer picker and the "Switch will turn … in about …" message break. The code treats the stored timer action as 1 for ON and 2 for OFF, but the gateway data uses 1 for ON and 0 for OFF. An OFF timer therefore maps to index -1, which can crash or leave the picker blank. Both places should show ON or OFF to match the stored timer action. The fallback used when the action time can't be read should also be the same in both places.

Both the picker setup and the status text choose an entry in ActionList (index 0 "ON", index 1 "OFF"). When TimerDelay_Enabled is true, they compute the index as TimerDelayAction - 1, which assumes the value is 1 for ON and 2 for OFF. The stored value is really 1 for ON and 0 for OFF, and the code already has named values for that (ETimerDelayAction.On, and an Off that is 0). An OFF timer gives -1: the picker Value goes out of range, and the text path indexes ActionList[-1] and throws. The catch blocks also disagree. One resets the action to 1 ("ON"); the other resets it to 0, which under the old arithmetic was itself out of range.

I don't want to just shift the arithmetic, for example to 1 - TimerDelayAction. That would hide the meaning in the numbers again. I'll compare against ETimerDelayAction.On: On maps to index 0, anything else to index 1. An unexpected value then shows "OFF" instead of throwing. Both catch fallbacks will use On, matching the existing "ON by default" comment. The no-timer branch stays as it is, suggesting the opposite of the current FireLevel state. I'll correct the class comment so it no longer says "TimerDelayAction - 1". Other code that maps picker indexes back into TimerDelayAction when saving probably makes the same 1-based assumption, so it still needs a look.

Tests should cover three cases. An enabled OFF timer selects "OFF" in the picker and in the message. An enabled ON timer selects "ON". With no timer, a switch that is on suggests "OFF".